The traveling-entity node definitions no longer build against the reworked localization and expression libraries. Property categories are still looked up through the old per-category accessor methods, such as the "Travel Logic", "Routing Logic" and "Advanced Options" lookups. The element functions also still return the old null expression value when there is nothing to report. Both have been replaced elsewhere in the codebase. This file needs to use the current category names and the current empty-result value. Entity properties should keep appearing under the same categories, and functions such as LeadingLink, TrailingLink, BatchParent and the planned-path and sequence lookups should keep returning an empty reference when nothing applies.

DefineSchema builds eight entity properties: travel mode, initial network, turnaround method, priority, sequence, the transfer-in/out flag, due date and Gantt visibility. Each one gets a CategoryName from a call on global::Localization.ResourceStrings, namely TravelLogicCategory(), RoutingLogicCategory() or AdvancedOptionsCategory(). Further down, a series of static element functions return global::Expressions2.ExpressionValue.NullValue when there is no link, parent, node or activity to hand back. Both APIs have moved. The neighbouring timer, periodic-statistic and search-step definitions now read category names as CategoryName_* properties instead of calling methods, and this file has to follow suit or it won't compile.

The category fix is a plain swap, with one mapping per current accessor. TravelLogicCategory() becomes CategoryName_TravelLogic, RoutingLogicCategory() becomes CategoryName_RoutingLogic, and AdvancedOptionsCategory() becomes CategoryName_AdvancedOptions. These are property reads, so no parentheses. The display-name and description lookups such as EntityInitialTravelModeDisplayName() are still method calls in the neighbouring files, so I leave them alone. Converting them too would be guessing at an API change I haven't confirmed. The periodic-statistic file didn't map SourceDataCategory() to an identically named property; it went to CategoryName_StatisticElement instead. So I should check that the three names I use really exist and carry the same visible text. If one of them maps to differently worded text, properties would silently land in a new category group in the property grid.

For the empty results, every ExpressionValue.NullValue becomes ExpressionValue.NothingValue. I'm assuming NothingValue is the same "no element" result that callers and expression evaluation already treat as empty, and not a new value with different comparison or truthiness. That still needs a look in the expression library before I rely on it. A global rename is tempting, but other call sites may legitimately still want a distinct null. I keep the change to these functions, where the intent is clearly "no element to return".

The conditions that decide when the empty value comes back stay exactly as they are. They include the initialization check in LeadingLink, the pending-transfer check in TrailingLink, and the CurrentLocationType != BatchMembersQueue guard for the batch parent. They also cover the empty-links fallbacks for the first, last and indexed planned-path link, the missing sequence table for the first destination node, the out-of-range branches, and the run-context and current-activity lookups near the end. Only the returned constant changes. The deprecated CurrentActivity function gets the same treatment, so old models that still call it behave as before.

Beyond this file, every other node, step and element definition that still calls the old category methods or uses NullValue has to be moved in the same pass. A partial migration will keep the solution from building, so I'll search the project for the old accessor names and for NullValue before I finish.

A test should check that each of the eight entity properties reports the same category text as before, grouped as travel logic, routing logic and advanced options. A second set of tests should call the element functions in their empty situations and confirm they return the empty value an expression can test against. Those situations are an entity not in a batch members queue, an empty planned path, an index past the end, no sequence table, and no batch tracker. The non-empty paths should still return the actual link, node or parent runspace.